When an approval request's operation display data parses successfully but carries no primary item, building the request DTO throws a null reference. The operation summary should instead show the usual "not available" placeholder, so that such requests still load and display.

Right now the code gives result.Operation a placeholder only when GetOperationDisplayData returns null. In that case the placeholder has a PrimaryItem whose Xml is Strings.NotAvailable. If the method returns a real OperationDisplayDataDto whose PrimaryItem is null, that object is kept as it is. The fallback for DisplayNameXml then reads result.Operation.PrimaryItem.Xml and throws. It only gets that far when "adm-DescriptionOfOperationToApproveXml2" is missing, because the right-hand side of ?? is evaluated only then. The comment promising PrimaryItem is never null is wrong for this case.

I could change GetOperationDisplayData itself. Other callers probably depend on its current return shape, though, and that still needs a look. So I'll fill in the missing PrimaryItem right after the assignment, using the same NotAvailable item, and reword the comment so it states the guarantee at the point where Xml is read. A test should pass display data that parses but has no primary item and no Xml2 description. It should expect no exception and DisplayNameXml equal to Strings.NotAvailable.